The remote command tests only cover raw Modbus reads. A raw command sent through devices/OnRawModbusCommandReceived is checked with a single function 03 read, and the assertion expects a read-style reply. Nothing shows that a raw write, such as a function 10 (write multiple registers) frame, reaches the device, returns its acknowledgement and is reported to the hub as a completed task. Writes are the riskier case for remote operators, so the test suite should pin down that they work end to end just as reads do.

DeviceCommandRunsItsTaskOnTheDevice is a theory. Each row gives a serial, a hub route, an argument and the expected BackgroundTaskType. For ExecuteRawModbusCommand it currently asserts that the success string starts with "FF-03-02-0B-40-". That prefix is the reply to the one read row, FF 03 40 0B 00 01. It then waits for a "Completed" task from that serial in the hub state and checks that the reported success equals the local one. A write row would fail that prefix check even when everything is correct, because a function 10 reply echoes the address and register count instead of returning data words.

I want to add a second raw-command row on its own serial, DS02UPD00000017, so it does not collide with the other rows. It sends FF 10 D0 3D 00 02 04 02 00 02 00 followed by a CRC. The assertion then has to branch on the kind of request. Looking for "FF 03" in the argument is enough to tell the two rows apart. I would rather check a full anchored regex than a prefix. For the read that is FF-03-02-0B-40 plus two CRC bytes. For the write it is the 8-byte acknowledgement FF-10-D0-3D-00-02 plus two CRC bytes. Anchoring both ends also catches trailing garbage or a short frame, which a prefix match would let through. The CRC bytes stay as wildcards so the test does not hardcode a checksum. A short comment saying that a read returns its words and a write its acknowledgement makes the branch clear.

The simulated device probably has to answer function 10 for this to pass, and that needs a look in the device fake. The hub-reporting part of the case stays as it is and now covers the write row too.